Starting the battle flow with a player who has not finished the tutorial only overwrites the client's cached tutorial step. The server record still says the player is mid-tutorial, so the client and server disagree. The start should put the player past the tutorial on both sides, consistently.

Right now Show() writes ApiConstants.TUTORIAL_END_STEP straight into WebModelData.GetInstance.UserInfos.tutorial and then opens the main scene. That changes the cached copy only. The user record held by DataHost.Server keeps the old step. Anything booted earlier from the old value also keeps the tutorial state it already built. The fix is to change the source instead. When UserInfos.tutorial is below the end step and a server exists, I set "tutorial" on the server's user for UserAccount.uuid. Then I call EngineLoop.Reset() and boot GameHost and DataHost again, so the client rebuilds from the server's data. Patching more cached fields by hand would be fragile and would probably miss some.

Edge cases. A player already at the end step is not restarted. With no DataHost.Server, the local overwrite no longer happens at all. I drop the duplicate SaveManager entry in MenuTutorialHost's SceneParts. A test should check that the server record and the reloaded UserInfos both reach the end step, that the main scene opens, and that no reset happens for a finished player.